Several local variable names in the device discovery and TFTP upload code say something different from what the variables hold, and that makes the code easy to misread. The address put into the TFTP_GET commands is this host's own address on the connection, yet it is named as if it were the device's. The restart-wait flag is named as if it tracked a sent command, when it really marks the connect phase. The discovery endpoints use cryptic abbreviations. Please rename these so each name matches what it holds. Runtime behaviour, including the exact commands sent to the device, must not change.

The discovery routine builds two send endpoints on FIRMWARE_PORT, one from FIRMWARE_BROADCAST_ADDR and one from DISCOVERY_ADDR. It sends DISCOVERY_STRING to both, and replies come back on the discovery port the socket listens on. The two endpoints are named BuAdEndpoint and MuAdEndpoint. It is unclear what those abbreviations are meant to stand for. What each one actually is, is the broadcast target and the multicast target, so broadcastEndpoint and multicastEndpoint say it plainly.

The bigger problem is deviceIP. In the upload routine, the srec send, the single-file copy and the targeted file copy, this variable is filled from ((IPEndPoint)s.LocalEndPoint).Address. In the srec path it comes from extraAddr instead when that is given. It is then passed as the first argument to TFTP_SKIN_CMD, TFTP_FILE_CMD, TFTP_SREC_CMD and TFTP_FIRMWARE_CMD. An existing comment already says this field is this host's address, because the device pulls the file from here. The name contradicts that comment and invites someone to "fix" it by putting the device address in, which would break uploads. Calling it localIP matches both the source of the value and its role. In the srec case extraAddr is the local address the socket binds to elsewhere, so localIP still fits there.

In the restart-wait loop the flag is named sentCommand. The comment next to it says it is true only from socket setup until Connect returns, so that only connect timeouts count against errCount. The code matches that comment. It is set true before the optional Bind and the Connect, and false right after Connect. The catch lets a TimedOut through as "still waiting" either when the flag is false or when ++errCount stays at or below 10. Nothing in that window sends a command, so connecting is the honest name. I am keeping the logic exactly as it is. The short-circuit means errCount only goes up while the flag is true, and renaming does not touch that. The other cases that count as still waiting (ConnectionReset, ConnectionRefused and the rest) are also left alone.

I considered going further. The repeated format-and-send pattern could become a helper, or the local-address lookup could be hoisted into a shared function. Both would change structure and widen the review. The request is about names, so a pure rename keeps the change easy to check and carries no risk to what goes over the wire. I also leave the constants, the comments and the initial "" values as they are. The comments already describe the intended meaning correctly.

Edge cases are minimal because these are all method-local variables. Each rename has to be applied at every use within its method. That means the upload method's skin, config, other-files and firmware commands, the srec method's two branches, and both file-copy paths. A missed use would simply fail to compile. None of these names is a field, so no other file should depend on them, though a quick search for deviceIP and sentCommand across the project is worth doing.

No test should change behaviour. If there is coverage of command formatting, it should still show that the first field of each TFTP command is the local endpoint address, or extraAddr for srec, and not the device address. For the restart loop, a test should still show that timeouts after Connect succeeds never raise errCount, and that connect-phase timeouts stop being treated as "still waiting" once errCount goes past 10.